Nothing in the tests checks the trip wire. When the player touches a trigger wire that carries a TripWireStun, the bubble man should go limp for six seconds: his limb attractors lose their pull and his eye height drops to zero. After that he should recover his original force and eye height. A regression here would quietly break a core gameplay beat, so I want a test that pins down both the stun and the recovery timing. The bubble-related test worlds should also run their managers the same predictable way. While I'm in the file, the squish/stretch test body should be indented properly.

The current tests cover the squish/stretch deformation and a skeleton world, but nothing exercises the trip wire. The stun component already exists. The bubble man it targets is a fairly involved rig: a ShapeMorpher wired to a local spawner, an attractor root, a small body, and left and right fist attractors, plus a limb BubbleAttractor and a BallController whose EyeHeight matters. To test the stun I need to build that rig by hand, the same way the skeleton test builds its player.

The world needs its managers. I add a ThreadManager with m_RunOnThread set to false so any work it schedules runs inline and frame-stepping stays deterministic. I also add a BubbleManager, since the attractors probably expect one to be present. The skeleton world builds bubble-driven objects too, so I give it the same two managers. That keeps both worlds consistent and avoids the skeleton test depending on background threads or a missing manager. Whether it strictly needed them before is worth a quick look, but running inline is harmless either way.

For the stun test, the wire is a trigger BoxCollider carrying TripWireStun. The player is a SphereCollider tagged "Player" with a gravity-free Rigidbody so it stays put. I build the man inactive, tag him "BubbleMan", disable his BallController so it doesn't drive movement, and set the limb's m_ForceConstant to 40 so recovery has a known value to return to. The stun probably looks the man up by tag, so I use Claim to pull the tag off any other "BubbleMan" objects left in the scene. A finally block restores their tags even if an assertion fails, so later tests aren't poisoned.

The timing assertions carry the weight. After two settling frames I touch the wire. Three frames later I expect the limb force at 0 and EyeHeight at 0. After 300 more frames the man must still be stunned. After another 70 frames the force is back to 40 and EyeHeight is 8.8. That brackets the six-second window: assuming the fixture steps at roughly 60 frames a second, about 303 frames is inside the stun and about 373 is past it. The test therefore catches both an early recovery and a stun that never ends. I avoid asserting on an exact boundary frame because off-by-one timing in the component would make that brittle. EyeHeight 8.8 is presumably the controller's default, so it's worth confirming against the BallController before relying on it.

I finish by separating the wire and player and stepping two frames. That way the stun component sees the exit and nothing stays mid-contact when the world is torn down. I deliberately don't assert anything about re-triggering while already stunned or after leaving the wire. That's a separate behaviour and deserves its own test if it matters.

Separately, the squish/stretch test body currently sits at the same indentation as its enclosing try, which reads as if it were outside it. I reindent it one level so the try/finally structure is obvious. Its statements and assertions stay exactly the same.